The fiscal-data (invoicing) view model is hard to read and maintain because its local variables carry meaningless names such as `aux`, `aux2` and `rfcFlag`, or underscore-prefixed names that look like fields. One success check also compares the service error number against a bare literal instead of the shared error code used elsewhere. I want these names and the literal to state what they mean: the person-type id sent to the service, the expected RFC length, the surname-error flag, and the regime index. This is part of a wider naming cleanup across the view models. Behaviour must not change.

The method that reacts to the person-type picker adds one to `_tipoPersona` and stores the result in `aux`. That value is the person-type id the service expects. It chooses `sizeRFC` (13 for id 1, 12 otherwise), sets `isPersonaFisica` and the name placeholder, and is sent as a string to `ObtenRegimenFiscalCFDI`. The validation method keeps a boolean `aux2` that only records whether either surname failed, and a `rfcFlag` string of "moral" or "fisica" that goes to `RFCValidator`. `ObtenerDatosFiscales` uses yet another `aux`, this time for the RFC length it expects. So the same vague name means two unrelated things in one class, and a reader has to trace each use to learn which.

I'll rename these after their meaning: `idTipoPersona`, `errorApellidos`, `tipoPersonaRfc` and `longitudRFC`. In the prefill path, `_idRegimenFiscal` is not an id but a position from `regimenFiscal.IndexOf`, and its underscore makes it look like a backing field. It becomes `indiceRegimen`. It stays a local because it is read twice more to find the usos CFDI. `_coloniaSelected` is only copied into `coloniaSelected`, so I'll assign the `IndexOf` result directly and drop it. The condition `response.Error.No == 0` becomes a comparison with `ErrorCode.NO_ERROR`, which other view models already use for this check. I still need to confirm that the constant is zero, so the branch is taken in the same cases.

I considered going further, for example folding the repeated `idTipoPersona == 1` tests into one boolean, or deriving the RFC length in `ObtenerDatosFiscales` from `sizeRFC` rather than recomputing it from `_tipoPersona == 0`. Both would reshape logic, not just names, and this pass should be a pure rename that is easy to review. The two length formulas do agree today: position 0 means id 1, which means 13. Merging them can be done separately. The other view models in this cleanup follow the same rule. They rename locals and replace literal affiliation numbers with named values without changing what is sent. One of them fixes a misleading local that was called an affiliation but is passed in the sort-flag position.

The edge cases to keep intact are the existing ones. `RFC.Length` still throws when `RFC` is null, as the comment says. An `IndexOf` of -1 for the regime still makes the following list access throw, and the surrounding catch still stops the rest of the prefill. `coloniaSelected` can still become -1. `ObtenerDatosFiscales` still dereferences `response.Error` directly, unlike the picker path, whose comment treats a missing error object as success. That difference is worth a separate look but does not belong in a rename. The validation still treats picker position 1 as "moral" and any other value as "fisica".

Nothing outside this file should need to change for these locals, since they never leave their methods. I'll check that no other place refers to the old names, for example in string-based reflection or bindings. Then I'll build to catch a missed rename.

Tests should fix the behaviour that has to survive. Picker position 0 gives `sizeRFC` 13 and sends "1" to the regime service. Position 1 gives 12 and sends "2". Validation passes "moral" for position 1 and "fisica" otherwise. A missing surname for a natural person blocks the save. `ObtenerDatosFiscales` returns early when the RFC length does not match. When the error number is zero it takes the prefill path, and it picks the matching regime and neighbourhood indices.